The context-menu text box key handlers check for Escape and Enter by comparing KeyChar to raw character codes, and comments are the only thing that explains them. I want these checks to say which key they mean in the code itself, with behaviour left as it is, so they are easier to read and maintain.

Today ContextMenuNodeTextBoxText_KeyPress compares e.KeyChar with (char)27 and (char)13. Trailing comments label them Esc and Enter. Escape calls CancelEditNode and returns, and Enter calls CancelEditNode too. ContextMenuTextBoxStatus_KeyPress closes the context menu when KeyChar is (char)13. The caption handler in the other file compares with the bare integer 27. I replace each magic number with a cast from the Keys enum, Keys.Escape and Keys.Enter. That states the intent in code, so the comments become redundant and I drop them. I could add my own named constants, but Keys already lives in WinForms and is the usual idiom.

The values are the same. Keys.Escape is 27 and Keys.Enter is 13, so the casts produce the same characters and no behaviour changes. Enter arrives as a carriage return in KeyPress, which is why 13 was right in the first place. In the caption handler I trim the comment so it no longer mentions the code. A test should press Escape and Enter in each text box and confirm that the node edit is cancelled or the menu closes exactly as before.